When the application runs under Mono, opening the Excel and Access data files through OLE DB kills the process. Mono's OleDb throws in its constructor and again in its finalizer. The application should skip these OLE DB reads on Mono and keep running rather than crash.

The CONFIG class already picks a provider string from the pointer size: ACE on 64-bit, Jet on 32-bit. That choice assumes a Windows Jet/ACE install. On Mono, building an OleDb object throws. Catching that exception is not enough, because the object's finalizer throws again later on the finalizer thread, and that ends the process regardless. So the only reliable fix is to never construct the OleDb objects there.

I'll add one static check to CONFIG that returns true unless Type.GetType("Mono.Runtime") resolves. Each place that opens an .xls or .mdb file will then test this check alongside its existing File.Exists test. These callers include the VAR.xls loader, ErrLOAD's alarm sheet and the path that creates a database when the file is missing. When the check fails, the two loaders behave as they do for a missing file, and the create path behaves as it does for an existing file. The comment in the VAR.xls loader says LEN, V and INDEXS keep their previous contents in that case. Other OleDb call sites probably exist and still need a look. A test should confirm that on Mono the process survives startup and that on Windows the loaders behave as before.